The store view code is full of explicit upcasts that add nothing. It writes things like "(gButton as GComponent).GetChild(...)" and "(_uiMid.list_tab as GComponent).GetChild(...)" on objects whose static types already expose GetChild. These casts make the recharge item renderer and the tab setup in StoreView harder to read. They also hint at a type mismatch that isn't there. The same pattern shows up across many other UI views. I'd like these calls cleaned up so they read directly. Behaviour must stay exactly the same: same children, same visibility, same page wiring.

In the recharge sub view's item renderer, the code pulls "charge_btn" out as a GButton and then casts that button to GComponent before asking for its "price" child. GButton derives from GComponent in FairyGUI, so GetChild is already callable on it and the cast is an upcast that can never fail. StoreView's setup repeats "(_uiMid.list_tab as GComponent)" eight times. It uses it to hide the fashion, gift, red diamond and gold tabs, and to hand the bazaar, bind, recharge and privilege buttons to the four sub pages. I'm dropping the upcast there too.

For the list_tab case, the direct call only compiles if the declared type of list_tab in the generated _uiMid binding is GComponent or a subclass. I can't see that declaration from here, so I need to check it. Another view already calls _uiMid.list_tab.GetChild directly, which makes it probable that these bindings declare it as a component type. The compiler will confirm it either way. I'm choosing plain removal over keeping a cached local variable for list_tab because removal keeps the text closest to what it was. It also matches the pattern being applied to the other views: SeasonJieSuan, DungeonDetail, GuildSearchAlliance, the wing views, TreasureBoxTab and others.

An "as" upcast can't yield null where the source was non-null, and neither can a C-style upcast. So removing them can't change null behaviour. GetChild still resolves to the same method. The child names, the visible = false assignments, the data/onClick setup and the Awake indices stay exactly as they are. No behavioural test is really needed. What matters is that the project compiles, and then a quick manual check that the store opens with only the four intended tabs showing and that recharge items still display the price with GlobalVar.MONEY_SYMBOL.